When a quotation's or order's price changes, the history entry is cut short: "售价由…修改为…" loses the final character of the new amount. The log should record the full old and new amounts, so users can read the change correctly from the history.

Each change builder appends its pieces to log.Operation, and the price piece ends in a single full-width "，". The closing trim then calls Substring(0, Length - 2), which removes that separator and also the last digit of the new amount. The same trim appears in two places, probably the quotation and order log builders, so both need fixing. The smallest correct fix is Length - 1, which drops only the trailing separator. I still need to confirm that every other fragment appended before the trim also ends with exactly one "，", so a single-character trim is right in every case.

The existing quotation test only checks that History contains "100". That passes whether or not the new amount is truncated, which is how the bug went unnoticed. I'll assert the full fragment instead: "售价由¤100.00修改为¤120.00<br/>". The "<br/>" is probably how the detail view joins entries, and including it proves nothing after the amount is lost. I'll also add an order-side check that the latest OrderLog operation ends with "30.00修改为¤15.00".